The impact classifier under-reports destructive DECIMAL changes. Going from DECIMAL(11,2) to DECIMAL(11), with the scale left out, loses the decimals. Going from DECIMAL(11,2) to DECIMAL(11,4) keeps the precision but leaves fewer integer digits. Both must be flagged as destructive on CLISAL, because existing data may be truncated or rejected.

Separately, the renamed name for the substitute logical file must never be the same as the original. A ten-character name that already ends in T, such as CLIENTES0T, must still get a different name.

The classifier reads the ALTER statement and the trailing "-- DESDE" comment to compare the old and new column types. A DECIMAL(11,1) from DECIMAL(11,2) is already classed as Destructive, and a widening to DECIMAL(13,2) as FormatChange. So a scale decrease with the scale written out is handled. What I suspect is weak is the case where the new type omits the scale. DECIMAL(11) should mean scale 0, but the parser probably treats the missing scale as unknown and skips the check. The other case is a scale increase at the same precision. Precision minus scale, the integer digits, drops from 9 to 7. A check that only looks at scale going down, or at total precision, would miss it. The rule I want is destructive when the new scale is below the old one, or the new integer digits are below the old ones, with an absent scale read as 0.

For the rename helper, a ten-character name currently gets its last character replaced with T, so CLIENTES01 becomes CLIENTES0T. Fed CLIENTES0T itself, that rule gives back the same name, which would clash with the table being replaced. The expected output CLIENTESTT means that when the last character is already T, the one before it is replaced too. Whether that should generalise to longer runs of T still needs a look.

The tests should pin down both DECIMAL cases: Destructive severity, CLISAL as the affected column and CLISAL as the destructive column. They should also pin CLIENTES0T mapping to CLIENTESTT, alongside the existing rename cases.